The tests that wait on HTTP, mail or file reads while stepping the engine each have their own hand-rolled loop with a different iteration cap. Some are short enough to give up early on a slow machine, and some fail silently. All of these tests should wait the same, generous wall-clock time, and a timeout should fail clearly.

Right now each fixture has its own copy of the wait. One Run loops up to 500 times with Engine.Step and a 2 ms sleep. Wait in the mail tests allows 3000 iterations. The POST helper loops 500 times and then returns the request without checking isDone. The texture test uses a 5-second Stopwatch. A private StepUntil in another fixture also caps at 500. Counting iterations isn't counting time, because each Engine.Step costs a varying amount. On a loaded machine 500 steps can end before the pool thread finishes, and then GetResult blocks the very thread the work needs to complete.

I'm adding StepUntil to the shared base class. It steps until the condition holds or 30 seconds of wall time pass. I'm also adding Await<T>, which asserts "timed out" on failure before it calls GetResult, so a timeout never blocks the thread. Run and Wait become one-line calls to Await. The private StepUntil goes away, the POST helper and the texture test assert on StepUntil, and the existing tests cover the new helpers.